In the session and test import code, many local variables have names that mislead the reader. A decoded string is called `reader`, and so is an array of split pieces. The XML documents have vague names like `doc`, `cals` and `newDoc`, and the loaded test record is `iaTest`. Nearby code has similar issues, including a misspelled initialization flag. This makes the module-detection and conversion logic harder to follow and to review. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Nothing user-visible should change.

The code in this file loads a stored test record, copies its `TestData` into a `MemoryStream`, and decodes the buffer as UTF-8 with trailing NULs trimmed. The result is used in one of three ways. The module-detection method searches the text for marker strings such as "AS216" or "MT10" to decide between `ModuleId.Threshold` and `ModuleId.Impedance`. The legacy conversion path wraps the text in XML through `WrapLegacyDataInXml` before calling `converter.Convert`. The newer path splits the text on "@%" and loads one or two XML documents, the second being calibration data. Session creation separately builds an RTF description through a `RichTextBox`.

The difficulty is naming, not logic. `reader` is a `string` in two methods and a `string[]` in a third, and it never reads anything. `iaTest` is a prefix whose meaning is unclear. `doc`, `cals` and `newDoc` say nothing about which document is data, which is calibration, and which is the wrapped legacy text. `rtb` only names the control type. Someone reviewing the branch where `cals` is set to null in the one-part case has to work out the roles from the `Convert` call site. My plan is to rename them as follows:
- `iaTest` becomes `storedTest`.
- The decoded strings become `testText`.
- The split array becomes `parts`.
- The wrapped document becomes `wrappedDocument`.
- The pair in the new path becomes `dataDocument` and `calibrationDocument`.
- `rtb` becomes `descriptionBox`.

I considered going further and pulling the repeated load, copy and decode sequence into a shared helper, since it appears three times almost verbatim. I keep this pass to renames only, so that it is trivially reviewable as behaviour-preserving. Extracting a helper would invite touching the decode itself, and that deserves its own careful look. The existing comments about `GetBuffer` padding, the missing null check after `Convert`, and `List()` being called twice in `GetTestIds` stay in place. Any change there is separate work.

The main hazard with renames is name collisions and accidental capture. The conversion methods already declare a local called `document` for the converter's result. That is why I pick `wrappedDocument` and `dataDocument` rather than anything close to `document`. I also need to check that `testText`, `parts` and `storedTest` are not already fields or locals in those scopes, so the renames do not shadow anything. In the switch on `parts.Length`, the one-part case still assigns null to the calibration document and the two-part case still loads both. The `default` branch and the catch are untouched.

The same clean-up applies in the companion files. In the stream code, `tempStream` becomes `storedData`, `testStream` becomes `compressedStream`, and `eksize` becomes `uncompressedSize`. In the module base class, the misspelled private flag `initilized` is corrected to `initialized`. That flag is private, but I should still search for any reflection or serialization that refers to it by name before renaming.

Since nothing should behave differently, tests pin down the existing behaviour rather than anything new. Module detection should return Threshold or Impedance for data containing the listed markers, and fall through otherwise. "AA220" in particular should match both modules depending on what is asked. The new-format path should handle data with no "@%" separator and with exactly one separator, and should return false for anything the switch or the XML load rejects. The legacy path should still skip work when the converter returns null. The session description should still be RTF containing the creation date.